The user menu on the main window (add user, edit user, delete user) does nothing today. Its items have no handlers, and the login dialog's user list has no menu at all. So the only way to get a second user is through the first-start wizard, and users cannot be edited or removed from the login screen. I want the login list to carry that menu. Adding a user should refresh the list. Editing or deleting a user should first require that user's password, and deleting should ask for confirmation. Signing in afterwards must not undo an edit or bring a deleted user back.

Right now the Login constructor fills lstUsers and paths from the directories under Users. The OK handler checks the typed password against the selected user's EncodedPassGUI. If it matches, it saves the shared UsersettingsManager and opens the chosen user's settings file. The main window already defines cmUsermngt with muAdduser, muEditUser and muDeleteUser, but none of those items has a Click handler. The two places that create a Login, startup and menuItemLogout_Click, never attach the menu to the dialog.

The menu items and their resources belong to the main window, so I'd rather reuse cmUsermngt than build a second menu inside Login. Login's constructor will take the ContextMenu, set it on lstUsers, and store itself in the menu's Tag. The main window's three new handlers then forward to that Login's AddUser, EditUser and DeleteUser. I'll move the list filling into its own method that clears both collections, so it can run again after each action. The password check also moves out of btnOK_Click into a helper that returns false when nothing is selected or the password is wrong. Edit, delete and OK can all share it.

UserWizard always works on the shared manager today, so it needs a constructor that takes a manager. The parameterless one stays and forwards to the shared instance. Adding a user passes a fresh manager, which presumably has an empty CurrentPath, so the wizard creates a new user. For editing, the manager matters. If the selected user is the signed-in one, I have to edit through the shared manager. Otherwise btnOK would save the old in-memory settings over the edit. Any other user gets a fresh manager opened on their path. Deleting removes the user's whole folder. If that user was the signed-in one, I clear usman.CurrentPath so a later saveUserSettingsXML does not write the file back. I still need to check that saving with an empty path really does nothing rather than throwing.

For tests, the existing login test just passes a new ContextMenu. A new test logs out of an open plan, adds "Bob" through the first menu item, then selects Bob and signs in with his password. It should show that the list refreshed, that the shared manager now holds Bob, and that the training plan and the exercise list are empty for him. A test for deleting the current user and then signing in as another would also be worth having.